Today the test only checks that CustomEntry is registered to CustomEntryRenderer. It does not check that the sign-in screen's two entry fields are actually drawn by that renderer, with its transparent background. The test should prove on the live sign-in page that each field renders that way, so a broken export or styling is caught.

The current test asks Registrar.Registered.GetHandlerType whether CustomEntry maps to CustomEntryRenderer. That proves an attribute exists. It does not prove the renderer is used on screen. It also does not prove the renderer's job, clearing the native background, is done. So I want to look at the real page after StartAsync. I gather every CustomEntry with All<CustomEntry>() and expect exactly two. I fetch each field's renderer through Xamarin.Forms.Platform.Android.Platform.GetRenderer and assert it is a CustomEntryRenderer. Then I assert that its Control.Background is a ColorDrawable whose colour's ToArgb equals Android.Graphics.Color.Transparent's.

That needs the Android.Graphics.Drawables import. I rename the test to describe the behaviour it now pins down. The picker keeps its registration check, since there is probably no picker on the sign-in page to inspect. If the background is some other drawable, IsType fails, which is what I want. The fixed count of two guards against the page losing or duplicating a field.